Several local variables in the trip detail view code have names that no longer say what they hold, and that makes the code harder to read and review. For example, a plain Label is called bookingLabelLayout, a StackLayout is called instructionGrid, "costum" is misspelled, a turn-instruction label is called labelEnterVehicleInstruction, and there are generic names such as duration2 and xamlWrapper. The same cleanup is wanted in the neighbouring view files. Every local name should describe what the variable actually is or does. Runtime behaviour, automation IDs, layout values and localized text must stay exactly as they are.

The trip detail view builds its labels, grids and stack layouts in code, and many of the local names there describe the wrong thing. In both booking views a single Label is called bookingLabelLayout. In the Stadtmobil view the free-car-count Label is called carCountLabelLayout. GetPassThroughStopVehicleInstructionView names a StackLayout instructionGrid. The turn-direction footer holds its walk instruction in labelEnterVehicleInstruction, even though its automation ID ends in "Label.TurnInstruction". GetFootWalkDurationWrapper misspells its grid as costumFootwalkRow. The ConnectionInfo97 label, which holds text, is called connectionString. The extender label's duration is duration2, and the end-walk override keeps the base view in xamlWrapper. None of this changes behaviour, but each name points a reader the wrong way.

I will rename each variable to match its type and role. That gives bookingLabel, carCountLabel, labelTurnInstruction, instructionLayout, customFootwalkRow, connectionInfoLabel and wrapper. For duration2 I pick durationToSuccessor, because its value is computed from _tripEvent.Successor.PlannedTime minus _tripEvent.PlannedTime and then replaces "-Duration-" in the extender template. I am keeping the edits to local identifiers only. Touching the odd indentation, the misspelled field _spacerInsructionViewLarge/Small, or the method names would mean changes reaching beyond this file, and mixing those into a rename makes the review harder. Those can be a separate cleanup.

The important constraint is that the string arguments to SetAutomationProperties stay byte-for-byte the same, because UI tests probably locate elements by them. "ContentView.View.Booking.Label.BookingInfo", "ContentView.View.PassThroughStopWalkInstruction.Label.TurnInstruction", "ContentView.Label.PassThroughStopVehicleInstruction" and "ContentView.View.ConnectionInfo97Instruction.Label.Description" must not change. The I18n keys and the "-count-", "-Count-" and "-Duration-" placeholders must not change either. The same applies to the margins and paddings, the grid column definitions, and the order in which children are added to the grids and stacks. Each renamed variable is scoped to one block, so the only risk is missing a use. The car-count label is assigned twice, first the template and then the replaced text, and the Replace call reads the label's own Text, so all five references have to move together.

The same pass covers the sibling views. In the personal area panel, separator1 and separator2 become topSeparator and bottomSeparator, which fits their margins of 4 and 26. hasMapRouteSummaryExpanded becomes isPersonalAreaPanelExpanded to match the "IsPersonalAreaPanelExpanded" setting key. Two tap recognizers were both named gestureRecognizerExtend, and they become gestureRecognizerRefresh and gestureRecognizerEdit. In the trip summary view, endPltTypeOrCode becomes endMotTypeOrCode, arrLabel becomes arrowLabel, and stopDescription becomes motDescription, since that value is a truncated line number and not a stop.

One case goes beyond naming. In the platform header's ConfigureForPlattforms, a variable called left is passed as the top argument of the Thickness, and a comment explains the mismatch. Renaming it to top makes that comment unnecessary, so I delete the comment. The padding stays (16, top, 16, bottom) with 8 on Android and iOS, exactly as before.

The compiler does most of the checking here, since any missed reference fails the build. Beyond that, a test should pin the things a rename could silently break. The automation IDs should still resolve in the existing UI tests. The car-count label should still show the localized template with the car count filled in. The extender label should still show the child-event count and the duration to the successor. The stored IsPersonalAreaPanelExpanded value should still be "1" or "0".